The serialized parameter classes in GameData are mostly empty shells. Apart from a few IDs, they hold almost none of the balance values the battle systems need. That covers soldier and general stats, movement, sounds and model names, charge-skill stages, offense and defense skill effects, special attacks, ambushes, obstacles, batteries and the terrain traps. Element-affinity multipliers are also missing. Battle code therefore has nowhere to read these numbers from. Designers need to be able to set all of them in the data asset and tune battles without code edits, and the classes should give a few small convenience lookups over that data.

Right now most of the nested [Serializable] classes in GameData carry an identifier and nothing else. BatteryParameter, MarshyParameter, MineParameter and the others hold just ParameterNo, AmbushParameter holds AmbushNo, and ChargeSkillParameter holds only SystemType. OffenseSkillEffectParameter, DefenseSkillEffectParameter and SpecialAttackEffectParameter are completely empty. Whatever battle code consumes them has no data to work with, so I need to give each class the fields its system actually uses.

I'm keeping everything as plain public fields on the existing serializable classes rather than splitting the data into separate ScriptableObjects. Unity already serializes these arrays on the GameData MonoBehaviour, so new fields appear in the inspector for free and the lookup-by-number pattern stays the same. Array fields get initialized to new T[0], as generalParameters and soldierParameters already are, so nothing ever sees null. AmbushParameter gets its multipliers defaulting to 1f so an unedited entry is neutral. The soldier model entry gets a ModelName format string with "{0}" standing in for the element number, plus GetModelName. That way one entry covers every element instead of needing one model entry per element.

ChargeSkillParameter is the one place with real logic. StageTime lists the charge time needed to reach each stage. TimeToIndex counts how many thresholds the time has reached using >=, so it returns 0 below the first threshold and StageTime.Length once every threshold is passed. IsChargeStageMax treats stageNo >= StageTime.Length as max, which matches that upper bound. GetEffectColor returns CHARGE_COLOR_TYPE.NONE for any stage outside the EffectColor array. A stage at or beyond its Length, or a negative one, therefore simply shows no color rather than throwing. ChargeSkillEffectParameter.GetEffectStageParameter clamps to the last stage. One edge case stays open: it still indexes StageParameter[-1] if that array is empty, so data must always define at least one stage. SkillEffectStageParameter also gains a generic Value next to AddValue and MulValue.

SpecialAttackEffectParameter.GetSkillStatusIcon maps the effect type to an icon. POWER, ELEMENT_REVISION and COMBO_COUNT map to OFFENSE. SPEED and MOVEVELOCITY map to SPEED. DAMAGE_REDUCTION maps to UP, and anything else maps to NONE. Putting this mapping next to the data avoids every caller writing its own switch. The element-affinity multipliers ElementRevisionGood, ElementRevisionBad and ElementRevisionNormal, at 1.5f, 0.5f and 1.0f, go on GameData itself as top-level tunables.

Several of these fields refer to types outside this class. These include SwipeTeam.TARGET_TYPE, SwipeBattery.TARGET_TYPE and BALLISTIC_TYPE, UnitBase.RANGE_TYPE, Share.TROOPS_TYPE and Share.SKILL_STATUS_ICON_TYPE, and the OFFENSE/DEFENSE/SPECIAL_ATTACK enums. I still need to check that each of these exists with the member names I use, or add them. The charge fields store plain ints with comments naming CHARGE_SKILL_SYSTEM_TYPE and CHARGE_SKILL_EFFECT_TYPE. GetEffectColor casts CHARGE_COLOR_TYPE.NONE, so that enum has to be reachable from here. Access to the data holder is also moving toward GameDataHolder.Instance elsewhere in battle code, and callers that read these parameters should follow that.

A test should pin down the charge-stage boundaries with StageTime of, say, {1, 2}. It should check that TimeToIndex gives 0 just below 1, 1 at exactly 1, and 2 at and beyond 2. It should check that IsChargeStageMax(2) is true and IsChargeStageMax(1) is false, and that GetEffectColor returns NONE for -1 and for Length. It should also check that GetEffectStageParameter clamps both low and high indices, that GetModelName substitutes the element's integer value, that each SPECIAL_ATTACK_TYPE maps to the intended icon, and that existing assets still deserialize with the new fields at their defaults.